The mod no longer works against the current game build. The walker movement mode and good-trade availability enum members have new names. The bazaar staffing prefix also declares the wrong instance type. The mod should compile and behave as before: idle walkers are redirected and bazaars trade only when at least half staffed.

Right now the idle-walker check compares the reflected `walkerMovementMode` value against `WalkerMovementMode.NONE`. The game now names that member `Idle`, so the check and the equivalent comparisons elsewhere in the mod have to follow. The trade-route code has the same problem: `GoodAvailability` now uses `NotAvailable`, `ImportExport`, `Import` and `Export` instead of the old names. I am mapping each old name to the new one that keeps its meaning: Buying becomes Import on the export side, and Selling becomes Export on the import side. The existing conditions stay the same apart from the renames.

Separately, `CheckBazaarStocksPatch` is a Harmony prefix on `BazaarBuilding.CheckBazaarStocks`, but its `__instance` is declared as `DockBuilding`. Harmony needs `__instance` to match the patched type, so I am changing it to `BazaarBuilding`. The half-staffing rule, CurrentStaffing >= MaxStaff / 2, stays as it is, including the integer division. A test should confirm that the prefix applies without error and blocks trading below that staffing level.